The identity plugin's external sign-in and account-linking code no longer builds against the shared abstractions and the plugin's own helpers. It still uses the old names for the equality search condition, for the three auth cookie members it writes, and for two private helpers: the one that records a provider identity for a resolved user and the one that detects a new device at sign-in. Bring this code in line with the current names so the plugin compiles again. Login, linking, cookie issuing and new-device handling should keep working exactly as they do today.

This part of the identity plugin handles external-provider sign-in, linking an identity through a link token, and finishing a login. Today it builds DatabaseQuerySearchItem filters on ProviderSubjectKey, Id, Email, Token and TokenType with Condition = AttributeCondition.Equals. It signs in with the scheme named by TalteRexCookie.AccessTokenCookie and appends the AccessTokenExpireCookie and RefreshTokenCookie cookies. It calls EnsureIdentityAsync after an email match, and it calls CheckAndRecordDeviceAsync(signedInUserId, httpContext) to decide whether to raise the new-device event and email. Those names are gone. The condition member is now AttributeCondition.Equal. Other partials of this class that used EqualTo move to the same spelling, so one name covers every caller. The cookie members are now AccessToken, AccessTokenExpiry and RefreshToken. The helpers are now EnsureIdentityRowAsync and TrackKnownDeviceAsync, and the second takes the HttpContext first and the user id second.

I'm renaming at the call sites, not adding aliases or obsolete shims to the enums. A shim named Equals on an enum is confusing next to object.Equals. Keeping two members per cookie would also leave the codebase with two spellings for one thing, and that is what this cleanup is meant to end. The call sites are mechanical, and the compiler flags every one I miss.

I need to be careful with the cookies. The cookie name and the sign-in scheme name both come from calling ToString() on the enum member. Renaming the member therefore changes the string that reaches the browser and the scheme that gets registered, unless the enum carries some other mapping, which I still need to check. The writer and the readers have to agree. The sibling partial that reads the refresh cookie now reads TalteRexCookie.RefreshToken, which matches what I append here. The cookie authentication scheme registered in the plugin root also has to use the AccessToken name, so that SignInAsync here lands on a registered scheme. Clients still holding cookies under the old names will probably have to sign in again. I should note that rather than try to read both names.

The reordered arguments on TrackKnownDeviceAsync are a low-risk change: an HttpContext and a Guid can't be swapped silently. I still want to confirm the helper keeps the same contract. It should return true only for a device it hasn't seen before, because the auth event and the email follow only in that case. The gate that calls it runs only for users whose Id parses as a Guid, and that stays as it is. EnsureIdentityRowAsync should behave like the old helper. On an email match, after the Id parses as a Guid, it records the provider/subject row for that user. It must not create a duplicate if the row already exists.

Beyond this file, I'll search the whole plugin for the remaining uses of Equals, EqualTo, the old cookie members, TalteRexAuthCookie and the two old helper names. The token validation partial also moves to JWTClaimTypes.TalteRexTokenType and JWTTokenTypes.reset_password_token, and the password partial now calls ChangePasswordAsync. All of these need to land together, or the build stays broken.

For tests, I want to pin down a few things. The query for each lookup (provider subject key, user id, email, link token with its token type) is sent with the Equal condition and is case-insensitive. A login sets the expiry and refresh cookies under names that the refresh path reads back. The sign-in scheme matches the registered cookie scheme. An email-matched external login records the identity row once. The new-device event and email fire only when the device tracker reports an unseen device.